A fresh installation has an empty formula catalog, so the formula guide shows no categories or functions. Verifying a formula such as QM(...) also fails unless someone has entered that function by hand. Each test currently seeds its own throwaway catalog rows, and the ledger test does the same for the 借/贷 direction words. That hides the gap. The product should ship the real catalog: the balance, amount, cash flow and cash flow supplement categories with their functions and documented call formats, plus the direction words. Users can then browse and verify the standard functions out of the box.

Today the guide test builds its own small world. It deletes and inserts rows under ids starting with 9a000000: a root "账务函数" with a child "余额" and two formulas, QM and FS. It tags them with subsysid 4, asks Formula_Guide.LoadTreeNodes for the "Voucher" subsystem, reads the QM format back, and then deletes everything again. It has to clean up because the catalog is also the site's. It pulls in the Sql helper from LedgerFormulaTests only to do this seeding. The site test seeds a "Ledger"/QM row under 10a00000 ids. The ledger test inserts gl_keyword debit/credit rows. The pages test inserts a TSTQM formula. All of this exists because nothing ships these rows.

The real need is shipped data. I probably want rows that are always there, under the "SYSTEM" subsystem. There should be four root categories in this order: 余额函数, 发生额函数, 现金流量函数, 现金流量补充资料函数. The balance category holds QC, QM, SQC and SQM as leaves, shown as title plus code in parentheses. The FS entry has the fixed id f0a20000-0000-0000-0000-000000000005, and its full optional-argument format starts FS(科目编码,[币种],年度,... and ends with [辅助核算]. The direction words 借 and 贷 should also be shipped in gl_keyword. I could keep per-test seeding and just add the seed data to the schema. But then every test would keep shadowing the shipped rows and never prove they are there. So each test should read what ships, and stop inserting and deleting.

Since the catalog is shared and no longer throwaway, the tests must not write to it at all. That also removes the cleanup race with the site test, since tests inside the "periods" collection already run one at a time. The guide test no longer needs the LedgerFormulaTests import. In the site test, the seeded formula type and formula go away. The pages test verifies with plain QM(...) calls. It should also check that an unfinished call like QM("1001",,年 comes back named. That probably needs a look in the verify code. The ledger test should add a debit-side FS on a credit account, expecting 0, so the shipped 借 word is exercised too.

The guide test should pin the exact order of the root category names and that the first root is not a leaf. It should check the balance category's four leaf texts in order, and that every one of them is a leaf. It should also check the exact FS format string, so any drift in the shipped data shows up at once.